The loop that queues setup tasks checks the copying status separately in three places, once each for the Android copy, the WinCE copy and the APK install. That is hard to read and easy to break when the branches are edited. The copying-stage tasks should be grouped in one place, and the tasks queued, and their order, must stay exactly as they are.

Right now, for each status notice, the code queues the zip tasks when the status is Compressing. Then it runs three conditions that all begin with status == EnumSetupStatus.Copying. If the device is Android (navi.IsAndorid), it queues TaskCopyAndroid. Otherwise an else-if queues TaskCopyWinCE on the combined temp path. After that, a separate if queues TaskInstallAPK when service.isAPK is set. The results are correct, but the else-if only works because it repeats the status check, and the APK install sits apart from the copy it depends on. Anyone changing one condition can easily change how the branches relate to each other.

I'll put all three under a single Copying check. Inside it, a plain if/else picks the Android or WinCE copy, and the APK install follows. Every path keeps the same behavior. Copying on Android queues the Android copy. Copying on anything else queues the WinCE copy. Either one is followed by the install when isAPK is true. Statuses other than Copying queue nothing here. The Compressing branch and _TaskManager.Start() stay untouched. A test should check the exact sequence of queued tasks for the Android, WinCE and isAPK combinations, and should confirm that a non-Copying status adds no copy or install task.